The settings tab view models still override the old synchronous activation hook. The framework they build on now activates screens through an asynchronous hook, so this tab's setup, such as wiring the key-recording and launch-application popups, probably no longer runs. Activation should work again, and the taskbar-icon flag should be stored plainly as the string it is declared as.

This view model overrides OnActivate, calls base.OnActivate, and then attaches weak handlers to the key-stroke recording and launch-application popups. The other tab view models use the same pattern, and the tabs container overrides OnDeactivate. Since the framework now exposes OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) instead, I am converting each override to the async form. Each activation override awaits the base call with the same token before doing its own setup. Where nothing is awaited, as in the container's empty deactivate, I return Task.CompletedTask rather than marking the method async. Renaming in one place is not enough. The overrides in the other tabs must change the same way, and so does the container, which also gains the break tab in its list.

While I am here, I am fixing how the save writes RemoveIconOnTaskbar. It passes the int 1 or 0 with RegistryValueKind.String. FetchFromRegistry parses the value back to an int, and the settings export records each value's kind and text. Writing the strings "1" and "0" makes the data match its declared kind. A test should check that activating the tab wires the popup handlers once, and that the flag reads back as "1" or "0" and round-trips through export and import.